The device test classes each carry their own private copy of the phone sign-in steps and of the helper that reads or changes the backend's store under its gate. The copies have drifted. One returns the store along with the user and waits asynchronously; another takes a different store-access shape and ends sign-in with extra marketing and cookie steps. Every new device test is tempted to paste yet another variant. I want one shared way for a device test to sign a new user in by phone and to touch backend state, so the tests read the same and stay consistent.

Today this test class signs in through a private static SignIn. It resolves Store from session.Backend.Services, drives the registration screens, and types the code it reads from store.Registrations. It marks the found user's AgreementsAccepted, enters the passcode digits, waits 3000 ms, and returns both the store and the user. Its InStore helper awaits store.Gate.WaitAsync, runs a parameterless Func<T>, and releases the gate. The package and carpool tests have their own SignIn and an InStore that takes the session and a lambda over the store. Their SignIn waits 2000 ms and then taps through actionButton and btnAcceptAll. The duplication is the real problem. Each class carries a slightly different idea of what signing in means.

I'll move both helpers onto DeviceSession, which already owns Run and Backend. SignIn(phone) keeps the behaviour of this file's version: the rules are taken as accepted in the store rather than tapped through, and it ends with the 3000 ms wait. It returns just the User. InStore takes a Func<Store, T> and resolves the Store itself, so callers never need the DI using or a store variable. Here that lets me drop both the MelriFen.Backend and Microsoft.Extensions.DependencyInjection usings. The dependency-injection using moves to DeviceSession instead.

I'm making InStore synchronous, with Gate.Wait, rather than keeping the async form this file used. The other class's call sites already use it as a plain value inside expressions like Assert.Equal and string concatenation. A synchronous read keeps those natural, and it is only held for the length of a small lambda. The risk is blocking a thread while the backend holds the gate. That should be brief, since the gate is probably only held around request handling. Requiring a return value means any lambda used only for its side effects has to return something, so the licence-and-card setup in the package test now returns user.

In this file, the token test reads the passcode-token count through session.InStore before and after the home/open cycle. The assertion stays the same: one more PasscodeTokens entry for the user. The link and push tests simply call session.SignIn and ignore the result. The other class's tests lose their own SignIn. That means their sign-in no longer taps through the marketing and cookie screens and instead relies on AgreementsAccepted being set. I still need to check that those screens don't appear afterwards and break the carpool and package flows.

What the tests should keep pinning down is unchanged. Returning from the background signs in again with the passcode, adding exactly one token. The add-credit-card link opens payments. A tapped push of type 8 opens the licence screen. Sign-in itself gets exercised by every test through the shared path, so a regression there surfaces everywhere at once.